The launcher classes each store their class name, which is used as the prefix for every MiwsException log context, in an inherited field called just `s`. That name says nothing and is easy to shadow or confuse. The field should have a descriptive name, and every launcher should use it, so the logging code stays readable.

At present SimplePopExe sets `this.s = "AppSimplePOPExe"` in its constructor. initializeApp, processStart and getCmdArg each build a MiwsException with `s + "(...)"` as the context string. The field is probably declared in the shared launcher base class. Other launchers use the same pattern: LicenseRegistrationExe, AppProgramUpExe, AppSetupExe, AppRL7Exe, AppRIPExe and AppProgramUpMulti. So renaming it means renaming it in the base and in every subclass at once, or the build breaks.

I'm doing a plain rename to `m_strClsName`, which matches the project's Hungarian-style member naming. I'm not switching to GetType().Name because the assigned strings don't always match the type names. "AppSimplePOPExe", "AppUserRegistLicenseExe" and "AppProgramUp" all differ from their class names, so existing log prefixes would change. The string values stay as they are. getCmdArg still logs under "(processStart)". That is odd, but it is outside this rename. A compile across the project and a check that log prefixes come out the same are enough to verify it.